The "one intake/output chart per patient per day" rule is written twice today: saving a new chart and editing an existing one each run their own duplicate-check query. The two differ in how they find the patient and how they leave the edited chart out of the check, so they can drift apart. I want the rule defined in one place so that saving and editing refuse a second chart for the same patient and day in the same way. The refusal should stay a Validation error, and its message should still give the date as dd/MM/yyyy.

Right now the insert path in the save routine checks io_chart for a row with the dto's IPNO and INDATE and throws through SecondChartRefused if one exists. UpdateIntakeOutputEntry has its own query. It only runs when INDATE is not DateTime.MinValue. It finds the patient with a subquery on the stored row's slno, matches on the new date, and leaves the row out with `slno <> @p0`, using CInt(dto.SLNO). The helper only builds the exception. The real rule, what counts as "another chart", lives in two SQL strings that already disagree on where the patient comes from.

I want one shared method that takes the open connection and the dto, runs the lookup, and throws the same Validation exception. Both callers then become a single call. The update path still guards on newDate, because an unset date means the date is not changing and there is nothing to check.

The hard part is writing one predicate that works for both cases. When inserting, SLNO has no value yet. When updating, it is the row being edited. A plain `slno <> @p2` would compare against NULL on insert, give NULL, match nothing, and quietly stop refusing duplicates. `IS DISTINCT FROM` treats a null parameter as different from every stored slno, so on insert every chart for that patient and day counts, and on update only the edited row is skipped. I cast slno to text because dto.SLNO is a string. That avoids a CInt that would fail on insert, where SLNO is empty. I considered keeping two queries with one shared message, but that keeps the drift I am trying to remove.

There is a trade-off. The update check now takes the patient from dto.IPNO instead of from the stored row. So I need to confirm that callers of UpdateIntakeOutputEntry always fill in IPNO, and that it matches the chart being edited. If IPNO is missing on update, the check would match no patient and let duplicates through. The text comparison also needs care. A SLNO with stray whitespace or leading zeros that CInt used to accept would no longer equal the stored slno. In that case the edited chart would count as "another" chart and be refused against itself. I should confirm that SLNO always round-trips in the same form the insert's RETURNING produced, which goes through CStr. An empty-string SLNO on insert is fine, since no stored slno's text is empty.

Nothing else in this file has to change. The old helper that only built the exception goes away, and the message text and the inner "Validation" exception stay the same, so any caller that recognises the error by them should keep working. I should still check whether callers test the inner exception's message.

Tests should cover these cases:
- Saving a new chart for a patient and day that already has one is refused.
- Editing a chart without changing its date, or moving it to its own date, is not refused.
- Moving a chart to a day that another chart of the same patient already uses is refused.
- An edit with an unset date skips the check.
- The refusal message gives the date as dd/MM/yyyy, and its inner exception reads "Validation".